The salary schedules form fills in step and lane descriptions from a DataRow. Today it only accepts field names of the SU.Fields enum type. Callers that identify the numeric and description columns with a different enum type cannot use it. The form should accept any enum that names the columns.

SetStepLaneDescription is the DataRow overload, and the comment above it explains that the calling method passes a plain DataRow rather than a grid row. Its two parameters are typed as SU.Fields. In the body, each one is used only through ToString, to get a column name for DecimalValue and StringValue, and the result goes to EVDERELMisc.SetStepLaneDescription. Nothing in it relies on SU.Fields. The type only limits which callers compile. A caller that names these columns with another enum, or a qualified NortaNix.SU.Fields that the compiler does not resolve to the same type, probably fails the overload match.

I am widening both parameters to [Enum]. Any enum value still boxes and converts implicitly, and ToString still returns the member name, so existing callers keep the same column lookups. I prefer this to changing the parameters to String, because that would mean editing every call site. It would also drop the little type safety that enum names give.

One edge case is that the parameters are now shared with the other SetStepLaneDescription overload, so I need to confirm that overload resolution stays unambiguous. A test should check that the description for an SU.Fields pair of columns is unchanged.